Work files in the PDF hot folder, and in the OCR hot folder when OCR is on, never get cleaned up while the digest server runs. Old leftovers pile up there. Files older than the auto-delete time should be removed automatically once the server starts.

PDFConverter already has a MonitorOldFiles loop that runs forever and clears stale files, but it is private, so the server has no way to start it. I'll make it internal and start it in the server's static setup, just after XPDFConverter.SetExeDir. I'll give it one XPDFConverter built from Converters.WaitingForStartTime and Converters.AutoDeletingTime, plus whatever OCRPDFConverter.CreateOcrPdfConverter returns. That may be null when OCR is off, so I skip nulls. Each converter gets its own background thread, because the loop never returns and must not keep the process alive. I prefer this to putting a second cleanup routine in the server, since the converters already know their own folders and age limits.

The test drops a "DSS_TMP_" file into XPDFConverter.DefaultInputPath and backdates it by a day. That is probably older than AutoDeletingTime, and the DSS_TMP_ prefix is probably what the monitor matches; both are worth checking. It then starts a server and polls up to 50 times at 100 ms, and expects the file to be gone.